The aggregation label next to a field's value picks the wrong text. Yes/no fields should read as a count of yes answers and meter fields as consumption, while duration fields should show their own aggregation (sum, average and so on), not "consumption".

Right now `AggregationLabel` in `Display` gives `Aggregation_YesCount` to `FieldType.Checkbox` and `Aggregation_Consumption` to `FieldType.Duration`. Everywhere else, the field types are named `YesNo`, `MeterReading`, `Duration`, `Number` and `Money`, and `Duration` is the timer type whose minutes get scaled to hours in the chart. So a duration field is wrongly labelled as consumption. Meter fields, which are the ones that really store readings and show consumption between them, fall through to their `EffectiveAggregation` label. `Checkbox` probably no longer matches the yes/no type. I'm keeping the ternary chain as it is and only pointing the two branches at `FieldType.YesNo` and `FieldType.MeterReading`.

A null field still returns `Aggregation_Count`. Duration, Number and Money now reach the `"Aggregation_" + field.EffectiveAggregation` lookup. I still need to check that `AppStrings` has keys for every aggregation value those types can have. A test should cover all four outcomes: null gives Count, YesNo gives YesCount, MeterReading gives Consumption, and a Duration field gives its own aggregation label.